The Y-to-X ratio sent as an integer is sometimes one too low. A ratio of 2.3 should become 230 but can arrive as 229, which changes the rendered barcode. Values must scale to the nearest hundredth reliably, including the similar width-ratio value sent for linear barcodes.

Right now `args[7]` is built by rounding `m_dY2XRatio` to two decimals, multiplying by 100, and casting to int. The rounding happens before the scaling, so the multiplication brings back binary floating-point error. 2.3 cannot be stored exactly, and 2.3 × 100 lands just under 230. The `(int)` cast then truncates it to 229. Rounding to two places first does not help, because the result is still an inexact double.

The fix is to multiply by 100 first and round last, so the cast only ever sees a whole-number double. I'll update the comment to match. The barcode service code does the same thing with `Options.dWR`, so I'll change that call too. Midpoints still use `Math.Round`'s default rounding, so halfway values should get a look. A test should check that 2.3 gives "230" and that whole ratios like 3.0 give "300".